The ranking pages do not build against the current UI page base class, and UipRankList is one of them. Its page lifecycle hooks (CreateChild, Init, OnShow, OnHide) are declared with a different access level than the base class expects. Its IRanker callbacks are marked as overrides even though nothing in the base class provides them. The page should compile again and keep its current behaviour: register for ranking notifications on show, unregister on hide, and rebuild the page when a top-list update arrives.

UipRankList derives from UiPageValteLin and implements IRanker. Today it declares CreateChild, Init, OnShow and OnHide as public override. It also declares the five IRanker callbacks as public override: UpdateRanker, UpdateWinnerList, GetIMSI, UpdateRankerText and UpdateRankScore. The lifecycle hooks are probably protected in UiPageValteLin, so a public override changes the access level, which C# rejects. The callbacks belong to the interface and are probably not virtual members of the base class, so override has nothing to override. UipStations, UipRankMatch and UipRaceReady have the same two mistakes, which suggests the cause is the shared base class and interface, not this page.

I will make the four lifecycle hooks protected override, to match the base. I will make the IRanker callbacks public virtual: they must stay public to satisfy the interface, and virtual still lets a derived page override them. Dropping override alone would also compile, but virtual keeps that option open at no cost. The method bodies stay as they are. OnShow still calls RegisterNotify before RequestRankingList. OnHide still calls UnRegisterNotify. UpdateRanker still calls FlushRankingUI.

One thing still needs a look. If any code calls OnShow, CreateChild or the other hooks directly on a UipRankList from outside the class, it will stop compiling once they are protected. UipRankMatch only uses IsVisible on this page, which is unaffected. The sibling pages need the same fix for the build to succeed. A test should check three things: the project builds, showing the page registers it with PlayerRankerManager and hiding it unregisters it, and a G2C_TopList notification refreshes the ranking UI.